The exit-type and scale-component-type enums have several alias members that share a value with a plainly named member. PHYSICIO_EXIT_TYPE has Silo, Pipe and Light, and SCALE_COMPONENT_TYPE has BWI, DIGITAL, FCS, SPEED_REF and others. The Input/Output screens pick column sets and set the current type through these aliases. A reader sees "Light" or "Pipe" and assumes something task-specific, when the code really means analog input or digital output. Call sites should state the kind of I/O they mean. Grid behaviour must stay the same, and so must the names the enums' ToString() gives.

Today buildGrid compares currentPhysicio_exit_type against PHYSICIO_EXIT_TYPE.Silo, Pipe and Light and passes the same member to hideGridColumns. Those members are equal to digitalInput, digitalOutput and analogInput. The radio-button handlers set currentScaleComponentType to DIGITAL, BWI, SPEED_REF and FCS, which are aliases for digitalOutput, digitalInput, analogOutput and analogInput. The enum comments document these uses, citing BuildGrid and TaskClicksAndFilterEvents lines, so the names look meaningful even though only the value matters. The cause is naming, not logic.

Deleting the aliases is the obvious cleanup, but I won't do it. When several members share a value, ToString() returns one of their names. For PHYSICIO_EXIT_TYPE.digitalInput that name is Silo, and for SCALE_COMPONENT_TYPE digitalInput and digitalOutput it is Water and Component. Dropping a member can change that string, and the string is probably persisted or shown somewhere, which still needs a look. So I keep every alias and its value. Each call site switches to the descriptive member, which compiles to the same constant. Each alias comment then says that no code uses the name and why it stays.

FeedValveGroup keeps its own value of 14. ALL's is the one remaining set, and its value 0 doubles as buildGrid's default filter. Scale likewise keeps value 12, and its comment moves to sit above it. I have to catch every remaining reference to the aliases, not just the branches I know of. That includes the Scales task, the Component equipment branch and the liquid minerals branch, so I'll search the project for each alias.

A test should pin down that each radio button still leads to the same hidden columns. It should also pin down that ToString() of every value is unchanged.